In the workflow editor's ACL and static-data editors, deleting the last row with the Delete key and then releasing the mouse over the grid leaves the Remove button enabled, even though there is nothing left to remove. The button should be disabled whenever the list is empty, so users can't trigger a removal on a row that doesn't exist.

The editors decide whether Remove is enabled on mouse-up. The check is that the grid's CurrentRowIndex is non-negative and that row is selected. On Mono the DataGrid keeps CurrentRowIndex at 0 even after the list becomes empty, so the index check passes. IsSelected(0) evidently still reports true as well, so the button stays enabled after the last entry is deleted. The cleanest fix is to also require CurrentRowIndex to be below the backing list's count. For the ACL editor that is aclView.Entries.Count, and for static data it is model.ToArray().Length. I'd rather not try to reset the grid's current row, which is the toolkit's internal state. A bounds check against our own model is explicit and works regardless of what the grid reports.

The existing delete tests already empty the list via PressDeleteOnFirstRow. I'll extend each one to then simulate a left mouse-up on the grid, calling the protected OnMouseUp through reflection, and assert that removeRoleButton or removeButton is disabled. That pins the empty-list case down on the path that actually re-evaluates the button.